Under Mono, printing from EasySense goes wrong. After a print preview, File > Print does not send the job properly. The preview also shows the landscape page laid wrongly onto a portrait page. On the PostScript printer, text and lines land at different scales. Each mode's page should look right in the preview and on paper.

Today the print path sets m_prndoc.DocumentName and m_nPageNumber and then calls m_prndoc.Print(). m_prndoc_PrintPage takes e.Graphics and lays everything out from g.VisibleClipBounds. Under Mono the preview leaves its own print controller on the document, so a later Print goes through it. Setting a StandardPrintController just before Print() fixes that and is harmless on Windows. In the page handler there are two Mono quirks. First, the preview gives a portrait surface for a landscape page. I detect this when e.PageSettings.Landscape is set but VisibleClipBounds is taller than wide. Then I translate by the width and rotate 90° so the existing layout code works unchanged.

Second, the PostScript page reports empty clip bounds. On it, text is placed in points but lines in hundredths of an inch. In that case I switch PageUnit to Point and scale by 0.72 so both come out in hundredths. It has to be an else-branch, so that a rotated preview never gets the scaling too. Probably whatever reads RFRG afterwards still needs a look for the empty-bounds case. The tests should capture the preview page for each mode: the graph's trace with its lowest point in the middle, the table's header and reading lines, the meters' red digits, and the pictogram's bars in sensor colours. They should also print through a CUPS file queue and check the PostScript output.